The field-dispatch methods in the message classes wrap `fieldId % 10` in redundant extra parentheses. Some also cast a result to int when it is already an int. This noise is repeated across getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance in many files, and it makes the code harder to read. The expressions should be in their plain form, and behaviour must not change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`, with one pair of parentheses too many. The switch already needs its own parentheses, so the inner pair does nothing. Elsewhere the same habit appears as `(int)(fieldId % 10)` on a value that is already Int32, `((fieldId % 10))` assigned to a local, `(fieldId) % 10`, and `(fieldId)` on its own. None of this changes the computed value. It is clutter that makes a reader wonder whether a conversion or a precedence question is involved.

I strip only the redundant grouping and casts. I keep the last-digit dispatch, the exact-id checks such as 13627015 under case 5, and the locals like switchValue and tempVar. Changing those would move the work from cleanup to refactoring. With int operands, `%` cannot give anything other than int, so removing the cast is exact. The other files follow the same pattern and get the same treatment. Existing tests for field lookup by id should pass unchanged. If anything needs pinning down, it is that an id with the matching last digit but a different value still falls through.